The delay node's body draws its "Delay: N ms" label with a font object that is never released. Because the body is redrawn often, these undisposed GDI font handles pile up. Rendering should stop leaking them while the label looks exactly the same.

In DrawBodyExtras the delay node casts nodeObj to objDelay and calls g.DrawString with a font created inline by CustomFontLoader.GetCustomFont(8f, FontStyle.Bold). Nothing keeps a reference to that Font, so it is never disposed. Its native handle only goes away when the finalizer happens to run. Paint can fire many times a second while the canvas is panned or a node is dragged, so handles pile up. My working assumption is that GetCustomFont returns a new Font on every call and not a cached shared instance. That still needs a check in CustomFontLoader, because disposing a shared font would break other callers.

If it does return a new Font each time, the smallest fix is to hold it in a using declaration and pass that variable to DrawString. Text, brush, size, style and position stay as they are. Caching one font on the node would also work, but then the node itself would need disposal, and that is more change than this needs. Other node classes probably use the same inline pattern and are worth a look. A test could check that the rendered text is unchanged and that the GDI handle count stays flat over many repaints.